The activity grid's file-type column loads each icon from the icon cache folder every time a cell is built. Each load keeps the icon file open and locked, and the same icon is decoded again for every row. This can block later writes to the cache folder and wastes memory and file handles in long lists. Each icon should be read once, without leaving the file locked.

Right now ActivityItemFileTypeCell wraps System.Drawing.Image.FromFile(iconPath) directly in a SourceGrid.Cells.Models.Image, in two places: the first File.Exists check and the re-check after the icon is saved. Image.FromFile holds the file open for as long as the image lives, and these images are never disposed. So every row showing an extension keeps another handle on the same file. The code around the save probably writes into that same cache folder, so a lock there can make the save fail, which the existing comment already hints at.

I'll add a static dictionary keyed by path. On a miss I open the file inside a using block, copy it into a new Bitmap, and let the using dispose the file image, so the lock is released straight away and the cached Bitmap doesn't depend on the file. Both call sites go through this one helper. Cached images are shared across cells, so nothing may dispose them. The cache is never cleared, which is acceptable for a small set of file-type icons. Access is probably on the UI thread only, but I should confirm that. A test should check that after a cell loads an icon, the file can be deleted or overwritten, and that two lookups of the same path return the same instance.